The Costs Comparison form has three problems. First, when a data update is rejected, either because validation fails or because loading throws, the form object that was kept for the follow-up handler is never released. The follow-up handler does not run in that case, so the COM reference leaks. Second, a COM object obtained while setting a "load" flag value is never released. Third, the scan for the default example batch size skips the last line, so a default on the final line is never found. Fix all three so resources are released and every line is checked.

Right now the before-update handler stores businessObjectInfo.CurrentForm in TemporaryForm and relies on OnFormDataUpdateAfter to use it and release it. The comment says the two handlers must run as a pair. That pairing breaks when LoadToFormBeforeUpdate returns false or throws. In both cases SetBubbleEvent(false, ...) cancels bubbling, the update never reaches the database, and the after handler probably never fires. Nothing releases the form reference in that path. The finally block only unfreezes the form.

I will track a local cancelled flag and set it in both the validation-failure branch and the catch block. In the existing finally, after Freeze(false), the form is released only when the flag is set. I considered releasing the form unconditionally in finally, but that would pull the object out from under OnFormDataUpdateAfter on the normal path. Releasing it in each branch separately would duplicate code and risk running before the unfreeze. A flag checked after the unfreeze keeps the ordering clear. The comment needs to change to say the form is released here only on cancel. One thing to check is whether TemporaryForm should also be cleared afterwards so that a later after-handler cannot touch a released object. This path probably never reaches that handler, but it still needs a look.

In the handler that sets load.ValueEx = "1", the object is fetched and written inside a try with an empty catch, and it is never released. I will add a finally that calls Tools.Memory.ReleaseComObject(load), so the object is released whether the write succeeds or fails.

The batch-size loop sets i to ExampleBatchSizes.Count - 1 and iterates while j < i. With 4 lines it checks only lines 0 to 2, so a U_IsDefault of "Y" on the last line is missed. Changing the condition to j <= i covers the whole range. When Count is 0, i is -1 and the loop still does nothing. When Count is 1, it now checks line 0, which it skipped before. A test should put the default on the last line and confirm it is detected. It should also confirm that a cancelled update leaves no live form reference and that the form ends up unfrozen.